The Comun project no longer compiles. Several files import namespaces that do not exist or are not used, and a few places refer to enum members by names the Modelo types no longer expose. In the document-manager control this affects the all-pages signing check and the proforma account type passed in the invoice keys. Everything should build again, with signing and the invoice lookup behaving as they are meant to.

In the document-manager control, the signing path compares paginasFirma against PAdESSigner.SignaturePage.AllPages before calling CAdESFichero.firmarSinProblema. The key builder then puts ServicioFacturacion.ClaseCuenta.emitida under "tipoprof". Neither name resolves against the current Modelo types. SignaturePage's members are probably All, Last and NoDefinida now, since the form that loads the settings uses NoDefinida and Last alongside it. The key is literally "tipoprof", so the proforma member, PROFORMA, is the value that belongs there. I will fully qualify it as Modelo.Servicios.ServicioFacturacion.ClaseCuenta, because the bare ServicioFacturacion can probably bind to more than one thing once the imports change.

The file also imports Controles.Decoradores, Modelo.Excepciones, Modelo.Metadatos, Comun.Teleformacion and others it does not use. Some of these probably point at namespaces that no longer exist. I will remove them rather than stub them, and the same goes for the sibling files. Where Visualizacion, Ficheros and ServicioPerso are types rather than namespaces, the import has to become a static import to keep their nested members reachable. Simply deleting those would break other code.

The all-pages condition must keep its behaviour. Only when paginasFirma is the all-pages value and firmarSinProblema reports a problem does the multi-page dialog open, using ultimaPagina. A test should pin that down, along with the settings form now mapping a stored NoDefinida to None for position, rather than ElegirPosicion, and to Last for pages. The tipoprof lookup should still find the proforma record. The real check is a clean build of every project that references these files.